The markup-parsing and HTML-layout code reaches the element type through an opaque global alias, zCzZ, that stands for TagElement. Readers have to trace the alias to know what a stack entry or parent is. The code should name TagElement directly, with no change in behavior.

Today a global using declaration maps zCzZ onto TagElement, and every consumer spells the alias. The execute handler in zEzZ casts its state to OZList<zCzZ>, takes the top entry and builds new zCzZ elements for start tags. zFzZ creates that stack, zHzZ derives from zCzZ, and zDzZ, ztzZ, HTMLDraw, ViewerContext and the layout generator's Tour and Generate methods all use the alias. Because it is a pure alias, nothing at runtime depends on the name, and the rename is purely a readability fix.

I am dropping the global alias entirely rather than keeping it next to the real name. If it stayed, new code would keep using it. Once it is removed, every remaining use has to be rewritten in the same change or the build breaks, which makes the compiler the check that nothing was missed. zBzZ stays as an alias for zHzZ. No behavioral test applies. A clean build, plus the existing parser and HTML rendering output staying identical, pins it down.